In our compiled control theme, flyouts have no templates yet. A plain Flyout's presenter and a MenuFlyout's presenter come up without the card look the rest of the theme uses, and their content does not scroll when it is taller or wider than the popup. I want both presenters to show a rounded card that takes its background, border brush, border thickness and corner radius from the style, with scrollable content inside. A plain flyout's content should still honour padding and content alignment. This matters because context menus and drop-down flyouts are used everywhere, and right now they look out of place.

This partial of ControlStyleLoader currently holds only a small helper for flyouts, FlyoutResource, which resolves a dynamic resource by key. Nothing here builds a template for FlyoutPresenter or MenuFlyoutPresenter. Sibling partials for ToolTip, Menu and ProgressBar each have a nested static closure class whose Build_N methods construct the visual tree by hand. I'll add the same kind of closure for flyouts so the styles can point at it.

The two presenters share an outer shape. Each needs a Border named LayoutRoot, registered in the name scope, with Background, BorderBrush, BorderThickness and CornerRadius template-bound to the TemplatedControl properties. The border also needs ClipToBounds set at template priority so scrolled content is cut off at the rounded corners. Rather than repeat that block twice, I'll put it in one private helper, CreateFlyoutCard. The helper sets IntermediateRoot, calls BeginInit, and pushes the border as parent, and the caller pops the parent and calls EndInit. That split lets each Build method attach its own child while the root is still initialising, following the begin/push, add-children, pop/end order the ProgressBar closure uses. I'll note in a comment that the caller ends the root, because an unbalanced PushParent/PopParent or a missing EndInit would be an easy mistake to make.

For FlyoutPresenter, the card holds a ScrollViewer whose horizontal and vertical scroll-bar visibility are template-bound to the same ScrollViewer attached properties, so a style or user can switch them off. Inside is a ContentPresenter named PART_ContentPresenter, since that is the name ContentControl looks up to find its presenter. It binds Content and ContentTemplate, takes the control's Padding as its Margin, and takes HorizontalContentAlignment and VerticalContentAlignment as its own alignments. Because Padding becomes the presenter's margin, the padding scrolls along with the content instead of staying fixed on the border. The Init calls have to be nested correctly: the presenter ends before the scroll viewer, and the scroll viewer ends before the root.

For MenuFlyoutPresenter, Padding goes on the Border itself through Decorator.PaddingProperty. The child comes from CreateMenuItemsScroller(context), which should be the same scrolling items host the menu templates use. That helper is not part of this closure, so I still need to check that it exists on ControlStyleLoader with a matching signature and returns something I can assign to Border.Child. If it doesn't exist, I'll have to add it next to the menu templates so both menu popups share it.

Beyond this closure, the file needs usings for Avalonia.Controls.Presenters (ContentPresenter) and System.ComponentModel (ISupportInitialize). The flyout styles elsewhere must set their Template to these Build methods, which I'll check in the style-loading code. Their setters for Background, BorderBrush, CornerRadius and the rest are what actually fill in the card.

A test should open a Flyout and a MenuFlyout and check several things. LayoutRoot should resolve in the template name scope as a Border with ClipToBounds true and brushes that match the presenter's. PART_ContentPresenter should be found by ContentControl and sit inside a ScrollViewer. The presenter's Margin should equal the presenter's Padding in the plain case, while in the menu case the Border's Padding should carry it. Content taller than the popup should be scrollable, and changing the scroll-bar visibility on the presenter should reach the inner ScrollViewer.